Pressing an unlocked level button in the main menu opens the level description panel, and for players without the ad-free flag it is supposed to show a banner ad beside that panel. Today the banner never stays up: it is taken down again in the same handler that shows it. This happens on every level from 2 to 15. The banner should stay visible while the description panel is open for players who still see ads. Pressing level buttons again should never pile up extra banners, and players with ads unlocked should see no banner.

Each level-selection handler in MainMenu, from Level2 through Level15, follows the same pattern. It plays the button sound and checks whether that level's PlayerPrefs key equals 1. If it does, and "ADS_UNLOCK" is not 1, it calls showBannerRelative with AdSize.Banner at AdPosition.MIDDLE_LEFT under the name "defaultBanner". It then turns on Text1, Text2 and text3, and a few lines later calls removeBanner("defaultBanner"). Only after that does it set LeveltoLoad and activate LevelDescriptionPanel. The comment in the Level2 handler already says this: the removal runs after the show, so the banner that was just requested is removed again. In practice the description panel opens with no ad at all.

The cause is the order of the calls, not which calls are made. The removal was probably meant to clear any banner left over from an earlier press before a fresh one is shown. Placed after the show, it cancels the new banner instead. My fix is to make removeBanner("defaultBanner") the first statement inside each unlocked-level branch, ahead of the ADS_UNLOCK check, and to drop the later call. That comment goes away too, because it describes behaviour that no longer exists.

The code suggests two other fixes, and I am rejecting both. Deleting removeBanner outright would let repeated presses, or presses on different levels, request "defaultBanner" again while one may still be up. Whether the plugin replaces or stacks a banner with the same name is something I would rather not depend on. Moving the removal so it only runs inside the not-unlocked branch would also work for ad-seeing players. But clearing unconditionally first means a player who unlocks ads mid-session also has any leftover banner taken down. The cost is one remove call on a name that may not exist, which I expect the plugin to tolerate, though that still needs a look.

The edge cases follow from the branch structure. If the level key is not 1, nothing changes: the press only plays the sound and neither call runs. If ADS_UNLOCK is 1, the banner is removed and nothing is shown, so the panel opens clean. Level13 differs slightly, because button.Play() sits directly above the check. Level14 writes its inner if without a space. Neither matters, since the edit is the same in all fourteen handlers. The handlers also touch a few lines between the show and the text toggles that I am not changing, so their behaviour stays as it is.

Beyond this file, the banner now has to be removed somewhere else, such as when the description panel is closed or a level starts loading. I still need to check that the close and play paths call removeBanner("defaultBanner"), so the ad does not linger over gameplay. The weapons screen is being aligned on the same "ADS_UNLOCK" key in the same piece of work, so both screens read one flag.

A test should press an unlocked level with ADS_UNLOCK not equal to 1 and assert that "defaultBanner" is showing and LevelDescriptionPanel is active. It should then press a second unlocked level and assert that only one banner exists. With ADS_UNLOCK at 1, it should assert that no banner is shown. A locked level press should change neither the banner nor LeveltoLoad.